ConfigSync exposes its check interval to the runner component through a separate read-only property that only wraps a private constant. The redundant accessor should go so the interval is defined and read in one place. Timing behaviour must stay exactly the same.

Right now ConfigSync keeps its check interval in a private const, Interval, set to 2f. It also has an internal static property, TickInterval, whose only job is to return that constant. ConfigSyncRunner resets its _timer from ConfigSync.TickInterval before it invokes Tick. So the interval has two names, and the property adds nothing because the runner lives in the same assembly. I'll make the const internal and delete TickInterval. The runner then reads ConfigSync.Interval directly. The value is the same 2f, so the cadence doesn't change.

Renaming the constant to TickInterval was another option. But Interval already has a doc comment, and the class's other code probably refers to it, so keeping that name means less churn. One thing to check is whether any other code in the project still uses TickInterval. If it does, that code has to switch to Interval or it won't compile. This is a pure refactor, so existing behaviour tests of the runner's tick timing are enough and no new test is needed.